In the main game script, several local variables have names that say nothing about what they hold. The variable `z` is used for a running skill, for a hero's on-screen character, and for a found skill, and it is also the loop counter in a nearby loop. Other locals are called `aa` and `ekat`. This makes the skill bar update, the hero placement, `hasskill` and `useskill` harder to read and easier to get wrong when someone edits them. Give these locals descriptive names. Gameplay behaviour must not change.

Right now the skill bar refresh looks up the character's entry in `skillsup` and stores it in a `usedskill` called `z`. That entry's `activeseconds` is shown in the button text. The hero placement loop stores the matching `igchar2` from `shownchars` in another `z`, then activates its parent, calls `NewMapFall` and calls `heroturnon`. Right after that loop comes `for (int z = 0; z < 4; z++)`. `hasskill` uses a third `z` just to test for null. In `useskill`, `aa` holds the amadeo character and `ekat` adds up the extra duration from amadeo's `passivelevel` and from nexus item 1008. Nothing in these names tells a reader what the value is. Having `z` mean three different things across a few dozen lines, with an int loop counter named `z` right beside them, is the main source of confusion.

I'll rename each local after its role: `running` for the active skill entry, `hero` for the shown character, `found` in `hasskill`, `amadeo` for the looked-up character, and `extradur` for the added duration. I'm leaving the `for` loop's `z` counter as it is. It's an ordinary int index, and once the `igchar2` local is gone, that name no longer clashes with anything. I also considered simplifying `hasskill` to `skillsup.Exists(...)`. I'm keeping this strictly to renames so the change is easy to check against the current logic.

Every rename has to cover every use inside its own scope, and no new name may shadow something already there. `hero` and `running` live inside their loop bodies. `found` is local to `hasskill`. `amadeo` and `extradur` sit inside the else branch. Naming a local `amadeo` doesn't affect the string literal `"amadeo"`. The only risk is a missed reference, and the compiler will catch that. The lambda parameters `x` and `y` stay as they are.

This is a pure rename, so there's nothing new to test. A useful regression check still exists. The button should show the active name with the remaining seconds in parentheses while a skill is running. Heroes should fall to their stand spots. `hasskill` should still return true for an active skill. A non-amadeo skill's duration should still equal `(activedur + extra) * ammultiskill`, with the same extra from a bought amadeo and from item 1008.